The lookup tables for input type (registers 40001 + 50n) and SV selection (40009 + 50n) are each built from a long, near-identical expression for the version 2 and older enums. The four copies differ only in the enum and its display-text function, so they are hard to read and easy to get out of step. Make these tables as short and readable as the neighbouring tables, which are built from a list of names. Each enum value must still map to the same two-byte code and the same display text as now.

Right now, inside the ver2 branch, I enumerate `Type2.InputType` or `Type.InputType` (and the matching `SVSelectType`) with `System.Enum.GetValues`. I cast each value to `short`, turn it into a byte key with `System.BitConverter.GetBytes`, and pair it with the relevant `ExtensionOf...GetDisplayText`. That pattern is written out four times. The other tables in this constructor already go through the small `DataMapOf(params string[] texts)` helper. The obvious cleanup is a generic sibling of that helper which takes the display-text function and works out the enum values from the type argument. Each table then shrinks to one line covering both versions. Passing the function as a method group, such as `Type2.ExtensionOfInputType.GetDisplayText`, keeps the caller's intent visible. I prefer this to a helper keyed on a `System.Type` argument, because it keeps the key type and the text function tied together at compile time.

The catch is the conversion to a short. Inside a generic method I can't write `(short)r` on an unconstrained T. Instead I use `System.Convert.ToInt16(r)`, which goes through the enum's `IConvertible` path. For values that fit in a short, the bytes come out the same as with the cast. A value outside the short range would throw rather than wrap around as the cast would. I'd check the enums' values to be sure they all fit; they probably do, since they are register codes. I'm not adding an `Enum` constraint, so a non-enum T would simply fail inside `Enum.GetValues` at run time. Only four private call sites use it, so that is acceptable.

`SetDataMap` and the channel arithmetic stay as they are. The dictionaries still use byte arrays as keys with the same contents. A test should build both tables for ver2 true and false and compare them, entry by entry, with the tables the old expressions produced: the same byte keys in the same order and the same texts.